Countdown and start-game timers in the card game screens (Xito, Lieng, Poker) show the wrong time when the server sends a duration of one minute or more. The displayed seconds wrap around, so, for example, a 75-second turn shows as 15. Timers should reflect the full duration the server sends.

In this manager, the NOTIFY_TIMEMILIS notification is sent from two places: the join/state handler and OnDelayStartGame. Both convert model.data.time with TimeSpan.FromMilliseconds(...).Seconds. Seconds is only the seconds component of the TimeSpan, which runs 0–59. Any duration of a minute or longer therefore loses its minutes, and the countdown starts too low or even at zero. What I want is the whole duration in seconds, which is TotalSeconds. TotalSeconds is a double, so I cast it to int. That keeps the integer the notification receivers were already getting, and it truncates fractional milliseconds the same way Seconds did. I could divide model.data.time by 1000 directly instead, but staying with TimeSpan keeps the code close to what is there. Durations under a minute give the same value either way.

The same pattern appears elsewhere. The Lieng manager's ShowStartGame notification and the StartCountDown calls in the Xito, Lieng and Poker views all need the same fix, or the turn timers will still wrap. A test should pin down that 75000 ms yields 75, not 15, and that 59999 ms still yields 59.